The first offline login loads the "TutorialGame" scene, but that scene is never built or registered, so the tutorial race cannot run. It needs its own tutorial PlayMng, configured with exactly the same inspector values as the regular PlayMng prefab, so both behave alike.

Today PlayMngPrefab creates the "PlayMng" GameObject, adds a PlayMng, and fills animationOrder inline: one slot per AniType up to AniType.Size, each holding its own index, so later members play over earlier ones. The tutorial scene needs a TutorialPlayMng with those same values. I could copy the loop into the tutorial builder, but then the two could drift apart the moment someone edits the prefab's settings. So I pull the configuration out into a public static PlayMngSettings(PlayMng) and have PlayMngPrefab call it on the component it adds. Taking a PlayMng rather than a GameObject lets the tutorial builder pass its TutorialPlayMng, which I expect derives from PlayMng; that still needs a check.

The prefab's behaviour must not change: same object name, same array contents, and the GameObject is still returned. The new TutorialGame builder calls this helper and is registered as scene 4. A test should confirm that both PlayMng instances get an identical animationOrder of length AniType.Size, with each entry equal to its index.